The cached sale agent identifies itself to its SQLite-backed base by an application-type value. Its archive query checks group ownership against an enum member, which sets it apart from the other cached agents, which are moving to shared service and owner codes. The goal is for sale to use the same service code and owner constants as the rest. Archive cache keys must keep matching the queries that ask for them.

SaleAgentCached passes ApplicationType.Sale to the SQLiteAgent base constructor. The other cached agents (project, favourite, user, email) are being switched to the shared service codes on ZenreTixMessageFactory, so sale should pass ZenreTixMessageFactory.SALE_SERVICE in the same way. I use the fully qualified name, as the sibling agents do, rather than adding a using directive.

In the archive lookup, the object id puts a Group owner's id in the group slot and zero in the last id slot. Every other owner type gets zero in the group slot and the owner id last. That test compares ownerType with ArchiveServiceOwnerType.Group. I switch both comparisons to ArchiveQuery.OWNER_GROUP so the check uses the same constant family as ArchiveQuery.GetObjectId. The slot layout does not change.

I still need to confirm that OWNER_GROUP equals the old enum value and matches the type ownerType has. A test should build an object id for a Group owner with id 12 and one for a non-group owner. It should check that the Group id passes 12 then 0, the other passes 0 then 12, and both keys match what the online agent produces for the same query.